The revive/game-over panel's code is noisy, and that makes it harder to read than its behaviour warrants. SetOverPanel copies the id into a throwaway local, declares variables as null only to assign them on the next line, and casts results that probably already have the right type. Close tests the hero model with an explicit bool cast, and GetBattleUI builds its result in three steps. I want this tidied so the intent is obvious, with no change to what the panel does at runtime.

SetOverPanel copies id into num and branches on num being 0 (bomb death) or 1 (out of bullets). In the bomb branch it declares str as null and then assigns the prefab name from GetBoomEndPrefabName. Both addChild and Music.PlayMusic have their results cast, to Transform and AudioSource. Close uses a (bool) cast on heromodel before calling Despawner. GetBattleUI declares result, assigns GetUI() as BattleUI, and returns it. None of that adds behaviour. It just hides the logic.

My plan is to branch on id directly and give the prefab name a meaningful local that I declare and initialise in one place. I'll drop the redundant casts and return GetUI() as BattleUI directly. I'm keeping the (string) cast on GetBoomEndPrefabName, because I haven't confirmed its return type.

Removing the Transform and AudioSource casts only compiles if addChild and PlayMusic already return those types (or subtypes). I still need to check that. For heromodel, the bare truthiness check depends on Unity's implicit bool conversion on UnityEngine.Object. That conversion treats destroyed objects as false, the same as the explicit cast. The sibling panels, Panel_Guide and Panel_GamePlayerIng, have the same declare-null-then-assign pattern, and Panel_GamePlayerIng has the same three-step BattleUI getter, so I'm tidying them the same way for consistency. There is no new behaviour to test. A check would confirm that ids 0 and 1 still toggle the right HUB objects, set isBoom, play the right sound, and that Close despawns the model only when one exists.